The members of the document-creation status enum are being renamed to English names, and some are consolidated. The user-facing error mapping in PostaService still uses the old member names, so it would not compile against the renamed enum. It needs to use the new names while keeping the same Italian messages.

CreateError maps each DocCreateStatus to an Italian message for the user, with null meaning success. The enum members it switches on are changing: Ok becomes Success, CartellaNotFound becomes FolderNotFound, DuplicateCodice becomes DuplicateCode, CodiceRequired becomes CodeRequired, and the title-required case is now covered by ValidationError. Forbidden and TipoNotFound keep their names. I will only update the case labels. The message texts, the interpolation of r.DuplicateFolder and the fallback "Documento non creato" all stay as they are.

The weak spot is ValidationError. It is wider than "title missing", yet I still map it to "Il titolo è obbligatorio". If the creation code ever returns ValidationError for other causes, users will see a misleading message, so that producer still needs a look. The other code that switches on or builds these statuses probably needs the same renames. A test should assert that each status gives the expected message and that Success gives null.